The per-document session exposes its analysis state under names that don't match what that state is. Shadow settings sit under GeometryState, orientation under ExplodeState, and object analysis under CommandState. Callers read wrongly and are easy to misuse. The session members should be named after the analysis each one holds.

At the moment, GeometryCollector builds its meshing parameters from session.GeometryState.ObjectMode. That object mode belongs to the shadow analysis: the LD and HD shadow commands set it to ObjectMode2.LowDensity or HighDensity just before they call AnalysisController.RunShadowAnalysis. The name GeometryState hides that link. ExplodeState, which actually returns an OrientationAnalysis, and CommandState, which holds mDictionaryObjetos for the object analysis, have the same problem. I'm renaming the session members to ShadowAnalysis, OrientationAnalysis and ObjectAnalysis. I'm not keeping the old names as aliases, because two names for one state would keep the confusion alive.

This is a rename only, so behaviour must not change. CreateMeshingParameters should still receive the same ObjectMode value. Every reference has to move over: the shadow commands that call RunFirstStep and RunSecondStep, ShadowGeometryCollector's PointMode checks, the text conduits, and the orientation view handlers. The build is the main check. A regression test could also set ObjectMode through an LD or HD command and confirm the collector meshes at the matching density.